Removing the file context-menu entry leaves the registry key under the all-files shell key open if anything fails partway, such as the entry not existing or access being denied. The handle should be released whenever removal fails, not only when it succeeds.

Right now RemoveFileContextMenuItem declares key_shell inside the try block, opens "*\\shell" writable (or creates it), calls DeleteSubKeyTree(item_name), and closes the key at the end of the try. If DeleteSubKeyTree throws, for example because item_name is absent or permissions fail, control jumps straight to the catch. That catch only shows the error in a MessageBox, so the open key is never closed. Because the variable is scoped to the try, the catch cannot reach it anyway.

I'll move the declaration above the try, initialised to null, and in the catch close it when it isn't null. The null check matters because OpenSubKey or CreateSubKey can throw before anything is assigned. I considered a finally block or a using statement, which would be tidier, but closing in the catch is a smaller edit and leaves the existing success path unchanged. A test should make DeleteSubKeyTree fail on a missing item and confirm the error is still shown and the key gets closed.